The bird's cargo has two slots, but the number 2 is typed out separately wherever cargo is built or drawn. It appears in the cargo inventory itself, in the inventories used to read a resting bird's saved cargo, in the on-screen cargo grid, in the per-slot lock covers, and in the loop that updates those covers. These must always agree, and nothing ties them together, so a future change could easily miss one. I want the slot count defined once, with every place following it. I also want misleading local variable names in these files renamed to say what they hold. Behaviour should not change.

Right now the cargo width is hardcoded in several places. The cargo class builds its inventory as two wide and one high. It does the same for the temporary inventories it reads a resting bird's data into. On the UI side, s_cargoLocks is sized with a literal 2, the grid is built by Grid(gui, cargo.transform, 2), and the lock-refresh loop runs i from 0 while i is below 2 and below the element count. If any one of these drifts, the grid and the inventory stop lining up. Then either a slot has no lock cover, or the cover array is read past the slots that actually exist.

My fix is one public constant on the cargo class, Width. The cargo code uses it where it creates each Inventory, and the UI refers to it as Cargo.Width for the lock array, the grid width and the loop bound. I keep the constant on the class that owns the inventory, because the inventory shape is the real fact and the UI only reflects it. I could have had the UI read the width from the live inventory instead. That doesn't work for s_cargoLocks, which is a static readonly array set up before any inventory exists, so a compile-time constant fits better.

One thing still needs a look. The refresh loop indexes `from`, which holds exactly two settings, CargoFrom and CargoTwoSlotsFrom. With Width at 2 the bounds match. Any later change to the width would also need that unlock table to grow, so I want that dependency to stay visible rather than hidden behind the constant. I leave the value at 2 and add no new slots, so loading saved cargo is unaffected.

While I'm in these files I'm renaming locals whose names mislead. In the UI group code, the array and list that hold UIGroupHandler entries are called `rounds`; I'm calling them `groups`. The insert-at-end and remove-then-reindex logic stays exactly as it is. In the cargo aiming code, `chest` becomes `opensChests`, `comes` becomes `itemHits`, and the ItemDrop `part` becomes `drop`, since the name `part` is already used for something else in the method. In Bond, `resting` actually means the player is flying the bird, so it becomes `flying`. Likewise `unlock` becomes `houseLocked`, and `fresh_` becomes `zdo`. A redundant temporary in the return goes away. The hardcoded 150f home reach becomes Flock.HomeReach, but only if that constant really holds 150; I have to confirm that before switching.

For tests, I want to pin down that the cargo grid has as many elements as the cargo inventory is wide. I also want each of those slots to get exactly one lock cover. Reading a resting bird's cargo should still return the same item counts. Adding and removing the UI group should leave m_activeGroup pointing at the same handler as before.